The world map's airship counter label can keep showing its placeholder text. The text only updates when the free or total airship count changes, so if the counts never change after the screen opens, the label is never written. It should always show the current "free/total" text.

Right now the refresh code computes freeCount as totalCount minus busy, and writes labelTextTMP.text from the localized "airships_counter_text" string only when freeCount or totalCount differ from their previous values. The previous values probably start at whatever the fields hold before the first refresh. If the real counts happen to match those starting values, the comparison is false on the first pass and the label keeps its editor default. I could seed the old counts with impossible sentinels, but that relies on knowing their initial values. Instead I'll add a private bool that records whether the label has ever been written, and force the write while it is false.

I set that flag only after the write actually happens, inside the labelTextTMP null check. That way a missing label doesn't mark the text as done. A test should open the screen with counts equal to the initial stored values and check that the label shows the localized text. It should also check that later refreshes with unchanged counts don't rewrite it.